Decrypting an AES-encrypted string, such as the save file, returns the plaintext with trailing NUL characters tacked on. Callers then get text that doesn't end where the real content ends. Decrypt should return exactly the original plaintext with nothing appended.

Right now Decrypt allocates decryptBytes at the ciphertext length, since that is always at least as long as the plaintext. It fills the buffer through a CryptoStream read loop that adds each read into readCount, then decodes the whole buffer with Encoding.UTF8.GetString. Padding makes the ciphertext longer than the plaintext, so the unused tail stays zero and comes back as NUL characters. The existing comment even says so. A save file that should end in a closing brace instead ends in NULs.

The loop already tracks readCount, so I just decode only the first readCount bytes. Trimming NULs from the finished string would also work, but it would change the text if the plaintext ever contained NULs, so I'm not doing that. I'll update the comment to match. A test should decrypt the written save.dat and assert with ordinal comparison that the result ends in "}". That pins down the absence of trailing NULs.